Some code comments point at things a reader of the source cannot follow: a planning-document section number ("PLAN §16") and an unexplained "echo" serializer. These comments should describe the behaviour directly, so they stay meaningful without outside context. Nothing about runtime behaviour should change.

The summary on the enforcement policy class cites "PLAN §16", and the comment above the JSON options in EnforcementSettingsProvider says "echo's serializer writes the C# names". A reader of the source has no way to resolve either reference. The comments are still true without them. The class does turn the daily verdict into what the agent may do this cycle. The settings file still has to accept the C# enum names, such as "Monitor", that a serializer produces. So I drop the section pointer and make the serializer generic rather than rewrite the explanation.

This only touches comments, so the JsonStringEnumConverter setup, the Web defaults and the Monitor default for buildMode all stay as they are, and no test is needed for this file. Other files are changing too and probably carry similar references, so I should search the project for "PLAN §" and the "echo" wording and clean those the same way.